The scene-building code has two helpers that do the same job: they assign a component's private serialized fields by name from a list of name/value pairs. The level scenes call one, `Serialized`. The menu and idle scenes call another as `MenuKit.Set`. So the same operation reads differently depending on which file you are in, and a fix to one helper does not reach the other. Every scene builder in the `Scenes` partial class should use one shared helper under one name. The fields assigned in each scene must not change.

Right now the level scenes, such as the portal pair, cannon, fire wheel, tutorial sign, castle cutscenes, dialogue controllers, Boss_4 and the debug panel, wire their components through `Serialized(component, ("field", value), ...)`. The menu and idle scenes do the same thing through `MenuKit.Set(...)`. Both take a component and a variable number of name/value tuples. The values cover many types. There are ints like `("direction", -1)` and floats like `("coolDown", 1f)`. There are GameObjects, Vector2s, TextMeshPro labels, Sliders and Buttons, and in the dialogue helper a `List` of sprites. They plainly serve one purpose and exist twice only by accident.

I want one helper that every file in the `Scenes` partial class can call without qualifying it, and `Set` is the better of the two names. It is shorter and already in use in the menu files. It reads naturally next to plain field writes like `cutscene.doors = ...` and `debug.text_completed_lvls = ...`, which sit beside these calls. Keeping the name `Serialized` and changing the menu side would also work. But `Serialized(...)` reads like a query, while `Set(...)` says it writes. Because `Scenes` is partial, a `Set` declared once on it can be called bare from every scene file. That drops the `MenuKit.` prefix without any using-static trick. Other `MenuKit` helpers like `Ui`, `Text`, `Button` and `Window` stay qualified. Only the field-assignment helper moves.

The change itself is mechanical: every `Serialized(` call and every `MenuKit.Set(` call becomes `Set(` with the same arguments. A few call sites need a second glance. In the debug panel loop the field name is built as `"text_unlocked_lock_" + i`, and it has to stay a string in the tuple's first slot. The Boss_4 call sets `myCollider` with a comment about Actor's Awake, and that comment still applies. The Boss_4 dialogue call carries eight pairs across several lines. The `Dialogue<T>` helper passes a `ToList()` of blank sprites. None of these depend on the helper's name. They all depend on its parameter shape staying the same, so the merged `Set` must accept exactly what both old helpers accepted.

I still need to check what happens to the old definitions. If `MenuKit.Set` or `Serialized` were more than thin wrappers, they must end up with the same behavior. That covers walking base classes to find private fields declared on a parent like Actor, and converting boxed ints and floats to the field's type. If the two differed, say one searched base types and the other did not, the merged one has to do the stricter or wider thing. Otherwise some scene silently loses a field.

I also need to make sure no member or local named `Set` in `Scenes`, or in a type it derives from, would shadow or clash with the new method. Other scene files not yet looked at may still call `Serialized` or `MenuKit.Set`, and those must be switched too. Otherwise the build breaks once the old helpers are gone, or both names linger.

A test should build each scene and check that the fields named in these calls hold the expected values afterward. Good examples are the portal pair pointing at each other, the cannon's `direction` of -1 and `coolDown` of 1, and the Boss_4 `myCollider` being the boss's box. It should also check that a misspelled field name makes the helper fail loudly rather than skip the field. That is the case most likely to hide a broken merge.